In the JobTests helpers, the Archive and Restore test drivers each end with the same steps: they arm an expectation for the log window, read its text, close it, press OK on the archive form and return the captured log. Having this duplicated means any change to how a job is started or how its log is read has to be made twice and can drift. I want that shared ending defined once and used by both, with test behaviour unchanged.

Archive and Restore both declare a local Log string. Each goes through its own dialogs: the filter and name prompts, plus a Yes message when h.Dest doesn't exist, for archiving; frmFldList and optionally frmPathAdv for restore. The Restore tail is clearly an Expect on frmLog that copies l.RT.Text into Log and closes the window, then f.btnOK.PerformClick() and Return Log. Archive's tail runs through that same frmLog expectation. The only thing the two really share is the last step, so that is what I'll pull out: a private shared function that takes the frmArchive, registers the frmLog expectation, clicks OK and returns the captured text. Both callers then end with Return Confirm(f), and the Log local moves into the helper.

Ordering is what matters. The log expectation has to be registered before OK is clicked, and after the job-specific dialog expectations, so the queue order stays the same as it is now. The helper keeps that order exactly. I'm not folding the earlier dialogs into it, because they differ per job and a parameterised version would hide more than it saves. No public surface changes. The existing archive and restore tests should pass unchanged, and that is the check that the captured log text and the dialog sequence are the same as before.